The marking (МДЛП) tests cover sending a transfer that is accepted and one that is rejected, but two other paths have no coverage. One is cancelling a sent document before the service has processed it, which the program does when a large document's upload fails. The other is the receiver refusing an incoming move from the "Документы в МДЛП" list and giving a reason. Both need to work end to end against the test service and be pinned by tests, because a wrong status or a cancelled document that is still processed would reach users unnoticed.

The test class currently drives two marking flows. In the first, a transfer is sent, the second storage is made current, "Документы МДЛП" is opened from the toolbar and incoming documents are requested. The 601 notification is then found by the receiver storage id and the `<doc_num>` in its message, and the receipt is created from it. In the second, a rejected transfer is checked through "Документы в МДЛП", using a local `Command` function that runs a context command through `Signing`. Each of these sequences is written inline in a single test. The new refusal test needs both the receiver steps and the documents-list commands again.

So I will lift the receiver steps into a helper that returns the documents form and the notification, including the assertion that the notification's schema code is 601. I will also lift the documents-list steps into a helper that takes the message and the command name. Running the list command repeatedly in one test matters. Every call executes "Документы в МДЛП" again, so I will take the `Last` matching `ListWindow` rather than `Single`. I will also clear the selected items before `GoToObject`, so the command acts only on the message I want and not on one left selected by an earlier call. The existing ticket test can then use the helper for both its status and ticket commands.

The refusal command opens a `DeleteReasonForm` asking for a reason. `Signing` only knows how to pick the test certificate and answer "Да"; any other window is closed and its text returned, which would cancel the refusal. I could teach `Signing` about `DeleteReasonForm` directly. But the reason text belongs to the test, and later tests will probably need other dialogs. Instead I will give `Signing` an optional `onModal` callback that is consulted first and returns true when it has handled the window. Existing callers pass nothing and behave as before.

The cancel test runs `Process("CancelSendDocument", sent)` directly, the same way the program does after a failed large upload. It then checks that the message's `Status` becomes 3 and that the test service no longer keeps the document under its data folder, keyed by `IdDoc`. That last check depends on the fake service really deleting the document on cancel. That, along with its handling of a 252 refusal document and its ticket, still needs a look, and probably needs changes outside this file.

The refusal test sends a transfer and receives its notification. It runs "Отказ получателя от приемки лекарственных препаратов" with the reason "Товар поврежден" and expects exactly one other window, whose text starts with "Сообщение". The assertion message joins all texts so an unexpected dialog is visible on failure. The refusal is reached through the notification's `MarkMessage`, must have schema 252, and after "Получить статус документа в МДЛП" must be in `MarkStatus` 4 with `TiketError` false.

For edge cases, each test stocks its own SGTIN so that codes do not collide with the other tests' transfers. The receiver lookup relies on the second storage's fixed id, and the notification filter on `MessageType` 1 and the transfer number keeps earlier notifications from matching. Windows opened during a test are still closed in `finally` via `InvoiceLinesTests.CloseAll(before)`, which also covers the repeated document lists.